In the time card daily details view, the item templates for the added-hours and other-pay lists come from nested classes with opaque names, rq and rv. Anyone reading or maintaining the page cannot tell which template renders which list. These classes should get descriptive names, and rendering must not change.

Right now the constructor assigns slAddedHours.ItemTemplate from a DataTemplate built on rq.LoadDataTemplate, and slOtherPay.ItemTemplate from one built on rv.LoadDataTemplate. Each gets root = this and the shared parents array. The schedules list already uses a readable PunchRangeTemplate, so these two stand out. The rq class builds one card per time entry, and rv serves the other-pay list. Because the names say nothing, the wiring is hard to check. I'm renaming them to TimeEntryTemplate and OtherPayTemplate, which matches how PunchRangeTemplate is named, instead of adding comments next to the cryptic names.

These are sealed partial nested classes. The rename has to land in every partial declaration together: the one holding the parentValues and root fields, and the files defining each LoadDataTemplate. Otherwise the partial halves split into separate classes and the build breaks. Other references to rq or rv elsewhere still need a check. The behavior is identical, so the check is that the build passes and that both lists still render the same cards.